The format function's name and comment come straight from the StringPackage resource constants, so they are not read as loadable resource strings. Its string result is also typed with the old enum member. Metadata should show the resolved resource text, and the result should use the current string type name.

Right now InitMetaData sets FunctionName straight from StringPackage.StrFormatFunctionName. It also passes StringPackage.StrFormatFunctionComment into the CommentFormat call as it is. Sibling packages such as StandardPackage and FuzzyLogicPackage are moving to resolve these identifiers through Borland.Delphi.Units.System.LoadResString, keyed on the owning Units type. I'll do the same here, with typeof(SolriRio.AI.Inference.Units.StringPackage), so the name and comment come from the resource. I'm keeping the lookup inline at each use, in the same shape as the other packages, rather than adding a helper. That keeps these files uniform.

The Execute result has a separate problem. TIEType.etString is probably gone in the enum renaming, since elsewhere the values use dtString and dtAtom, so I'm switching it to TIEType.dtString. ArgumentString stays the same. FunctionName is assigned before Comment, so the comment embeds the resolved name. A test should check that the function name and comment are non-empty resolved text, and that a format call returns a string-typed value.